The parameterless showMainWindow and exportClipboard wrappers in the AxWTCOMPLib control pass through redundant temporaries, which makes a simple reflection call harder to read than it should be. Tidy these wrappers so the intent is obvious, and keep the behaviour exactly as it is.

Today each parameterless overload builds a one-element object array holding Type.Missing, so the optional tag reaches COM as omitted. It then copies that array into a second local, args, and stores typeof(WTCOMPLib.IWTComp) in its own local before calling GetMethod and Invoke on ocx. Neither extra local adds anything. I want to pass the array straight to Invoke and call GetMethod on the typeof expression inline. The method names "showMainWindow" and "exportClipboard" stay as they are, and so does the Type.Missing element. This matches the clean-up of the event helper, where hasWriteLock becomes lockTaken and a redundant IConnectionPoint cast is dropped.

I'm keeping reflection rather than switching to a direct call on the interface. The comments say the point is to hand the optional parameter over as omitted, and a direct call could change how the tag gets marshalled. A test should check that calling either overload with no argument still invokes the underlying method on ocx with exactly one omitted argument.